Two tests, the browsing test that checks a held Return key traces one click and the app test that checks exposures, clicks and plays reach the trace cache, each repeat the same capture steps by hand. Both swap the trace user ID, hold the cache file lock and filter cached events by that ID. The tests should share one way of capturing what an action caches, so the pattern stays in step and is written once.

Today the Return-key test in BrowsingJobsTests saves FenrelorEventTrace._instance.UserID and makes a fresh GUID. Under LockObjects.fileLock it sets the GUID as the user ID, presses and holds Return for three frames, and restores the old ID. It then reads every *.FenrelorData file in FenrelorEventConsts.DirectoryPath through TracingTests.Lines and Events, and keeps only the events whose userID matches. AppJobsTests.J15 has the same block around building the scene and playing the first video. The lock keeps the upload thread from taking events mid-test, and the GUID separates this run's events from older ones. Copying this by hand risks the two copies drifting apart.

I'll move the block into TracingTests as a helper that takes an Action and returns the matched events, with the lock, swap, restore and filter unchanged. I'm putting it there rather than in either caller because Events, Lines and Name already live there. Once the Return-key test calls the helper, it no longer uses System.IO or SyvoNex, so both usings go. J15 needs its panel assigned inside the lambda, so it starts as null. One edge case stays as it is: if the action throws, the user ID isn't restored, same as now. The existing assertions, Single for the click and Contains for the exposure and stats events, still cover the behaviour.